Geometry whose type is Primitive is neither counted in the Primitive bucket of the geometry counts nor matched when a caller filters by Primitive. It should be treated like Box, Cone and Cylinder, so primitive geometry is not silently left out of counts or filtered results.

Right now both switches in this extensions code send only Box, Cone and Cylinder to GeometryFilters.Primitive. In the counting loop they increment geometryCounts[GeometryFilters.Primitive], and in the filter check they return true when the filter is All or has the Primitive flag. GeometryType.Other, an alias of CustomGeometry, goes to Custom. In the enum, Primitive is becoming an alias of GeometryContainer instead of a separate member, the same way Other aliases CustomGeometry. Elements carrying that value match none of the primitive cases, so they drop out of the Primitive count and the Primitive filter. The fix is to add a GeometryType.Primitive case next to the existing primitive cases in both switches. The geometry-creation switch elsewhere gets the same case, so the mapping stays consistent.

Because Primitive and GeometryContainer now share one value, I still need to check that neither switch already has a GeometryContainer label. A duplicate label would not compile. Tests should cover three things. An element of this type should increment the Primitive count. The filter check should return true for a Primitive-only filter and for All. It should return false for a Mesh-only filter.